The object cache in Csla.WORMapper.Util is not thread-safe. When several threads use it at once, lookups in LookupCache and updates to cached entries can interleave and corrupt the dictionary or return inconsistent entries. Concurrent use of the cache needs to behave correctly.

Right now each lookup path runs LookupCache.ContainsKey(cacheKey) and then reads LookupCache[cacheKey] with no synchronization. A Dictionary is not safe when one thread writes while another reads, so a concurrent add or RemoveKey can make the check-then-read sequence fail or misbehave. The same applies after the object is loaded: the code writes cacheObj._cachedObj and cacheObj._expiration as two separate steps, so another thread can see a new object paired with a stale expiration. I want to guard each ContainsKey/indexer pair, and the block that updates the entry, with the existing SyncRoot lock. I probably also need to confirm that the code that adds to and removes from LookupCache, including RemoveKey, takes SyncRoot too.

I am not holding the lock across the load call itself. That call can be slow or throw, and holding a shared lock there would serialize every load and make the exception path that calls RemoveKey harder to reason about. I want short critical sections around dictionary access and the entry update instead. A test should run many threads doing lookups and invalidations against the same keys and check that nothing throws and no entry ever holds a mismatched object and expiration.